When creating a new system in the new-system wizard fails, for example because a database file with the chosen name already sits in the data folder, the user sees an error message. The wizard then still finishes as though a system had been created, and the follow-up work meant only for a successful creation runs anyway. A failed creation should be reported and should end the wizard as given up. Nothing should be treated as if a new system now exists. This matters because acting on a creation that never happened leaves the tool in a confusing state.

In the creation path of the wizard dialog, a local resultSuccess flag is set to true as soon as the progress window's modal loop ends. The comment there says that point is reached once EndForm closes the progress window. It also says an exception thrown earlier leaves the flag false, so the finally block skips the reload. The problem is that a creation which fails without throwing, and instead reports its error and then closes the progress window, still reaches that assignment. The flag then says success, and the finally block does its reload as if a system had been made. Reaching the line only shows that the progress loop ended, not that the work succeeded.

The dialog already records how it closed in ClosedMode, and CloseMode.OK is the outcome that means the system was created. So I mean to derive the flag from the close mode, setting resultSuccess to ClosedMode == CloseMode.OK. I do not want to add a separate success signal from the worker, because the close mode already holds that decision. Exceptions still leave the flag false as before. I still need to check that every failure route inside the creation sets a close mode other than OK before EndForm runs, and that nothing else depends on resultSuccess being true after a failure.

The test has to set up a failure that does not throw. I can do that by copying an existing system's database file to the target name, "Left", so the data folder already holds a file of that name. It then fills in the wizard fields, clicks the create button once the dialog is shown, and uses a timer to answer every message box with OK while recording its text. It should check that the wizard ends with CloseMode.Kill and that MessageCommon.MsgErrUpdate is among the messages shown. The language and input-style setup has to happen first so that the wizard can be built without raising a message of its own.